When a battle is won, the victory log's experience tally fails. The component is looked up on the ExperienceCounter object under the name "LevelUp", so the cast to ExperienceCounter gives null and starting TotalingExp throws. The experience total should count up on victory, alongside gold.

In both victory paths of InterfaceManager, the code finds the "ExperienceCounter" GameObject and calls GetComponent("LevelUp"), then casts with as ExperienceCounter. The component on that object is an ExperienceCounter, so the string lookup by "LevelUp" probably returns nothing and the cast yields null. The existing comment even warns that the cast gives null if the names stop matching. The next call, levelup.TotalingExp(expCollected), then dereferences null and the victory tally dies before the gold count starts.

I'm fixing this by looking the component up by its real type name, "ExperienceCounter", in both places. That matches how the gold counter next to it is found by "GoldCounter". I'm dropping the stale comment. I'm keeping the string lookup rather than switching to the generic form, so the two counters stay consistent and the edit stays small. A test should win a battle with an ExperienceCounter on that object and check that the experience total is counted without a null error. The gold tally should run alongside it.